The test for opening an OME-TIFF under the ZenBrowser start only checks an explicitly chosen codec, so it never tests how the program really opens such a file: through the codec the file type pool picks for it. It also runs in a separate application domain, which hides how the start behaves when other tests in the same process have already named the program or set up services. The test should open the file the way the program does, in the test process itself. It should still show that without the start's services the codec finds no class factory, and it should not leak state into later tests.

Today both start tests create their own AppDomain and drive a MarshalByRefObject, ZenBrowserProcess, inside it. Its constructor sets ApplicationEnvironment.ProgramName. For the OME-TIFF test it first writes an empty file and opens it with an OmeTiffImageCodec made by reflection, expecting "Did not get ClassFactoryService.". It then starts the services, writes a 4 by 2 Gray8 image and opens it again with an explicit codec made the same way. The reason given for the explicit codec is that the file type pool loads display types this host lacks. So the path the program actually uses, where ImageDocument.Open picks the codec from the pool, is never tested.

I want the OME-TIFF test to run in the test's own domain. It should call Start, write the file, and open it with plain ImageOpeningOptions. Then it checks the pixel type and the SizeX and SizeY of the bounds. The negative case follows on the same written file. I clear ApplicationServiceProvider, build the codec explicitly, and expect the ApplicationException with that message. Doing this check after the success means the file is real, so the only thing missing is the services. ZenBrowserProcess becomes a private static helper. The byte-by-byte pixel read, and with it the Marshal copy, goes away; the pixel type and bounds are enough to show the pool named a working codec.

Running in the shared domain brings two edge cases that the separate domain used to hide. First, ProgramName may already be set by an earlier test. The setter probably throws InvalidOperationException in that case, so Start catches that and moves on. Second, AssemblyAttributeReflector scans once per process. That scan used the program folder of the environment current at the time. If an earlier test ran it under the fallback environment, the library is not found, and after ZenBrowserServices.Initialize there is still no IClassFactoryService. In that case I point the reflector's searchPath at the folder of ImageDocument's assembly. I also reset initializeDone, null plugInsCache, clear existingTypesCollections, and initialize again. These are private fields, so I still need to check their exact names and types in AssemblyAttributeReflector. I considered forcing a fresh domain again instead, but that would bring back the very gap this test is meant to close.

The configuration test still needs its own domain. Under Mono, the reader's first compile fails on a WPF-bound type, and that failure would stick to the types used by later tests. I add a comment saying so. A small ConfigurationReader MarshalByRefObject now only forwards to the static ReadConfiguration. The test copies the result out, unloads the domain in finally, and only then runs the asserts. That way the domain is gone before any assertion can fail.

The finally block of the OME-TIFF test clears the service provider as well as deleting the temp file, so later tests do not inherit the services. The test name changes to say that it covers both the success and the failure case.

What the test should pin down: after Start, an OME-TIFF opens through the pool's codec as Gray8 at 4 by 2. Without the services, the explicit codec fails with exactly "Did not get ClassFactoryService.". It should pass whatever tests ran before it in the same process. The configuration test keeps its existing assertions on the four command keys, the menu leaves and the non-empty "Image" template.